In the calculation wizard, checking or unchecking an exposure layer in the infrastructure list does not update the post-process "Destination" list. That list keeps whatever was loaded when the form opened. It also reacts only to mouse clicks, not to changes in check state. The destinations should always match the layers currently checked, so the calculator writes only to tables that take part in the calculation.

Today clbInfraestructura_Click uses SelectedIndex to toggle SelRiesgo on the layer and then calls SetItemChecked to force the visual state. Two things follow. A check change made any other way, such as from the keyboard or from code, never reaches SAIGView.Capas. And cbShapeDest and ArcPosPro are filled only once during form setup. I want to handle ItemCheck instead and set SelRiesgo from e.NewValue, not toggle it, so the model follows the real check state. Then I rebuild the destinations. The rebuild should live in one routine used by both the setup code and the handler. It also has to add the TabVinAdi tables after the checked layers, or they would drop out on every rebuild. ItemCheck fires before the check state is committed, so reading e.NewValue and e.Index is correct and SelectedIndex is not.

The test should stop calling the Click handler directly and drive SetItemChecked instead. With the only layer unchecked, it should assert that SelRiesgo is No and cbShapeDest is empty. After rechecking, the first item should be "EDIF.DBF". The existing ConPlayTxt11/12 message checks should stay in place.